The timeline element in the timeline view does not lay out its controls. The enable check, name, the four header buttons, the chart and the bottom rule do not sit where they belong, and the buttons do not follow the right edge when the element is resized. The element should show a proper header row, with the chart beneath it and a rule at the foot, and keep that arrangement at any width.

Today nothing in this part of TimelineElement positions its child controls. The parts (m_Enable, m_Name, m_ButtonVisibility, m_ButtonInsertPoints, m_LockMultiTimeline, m_ButtonSettings, m_Chart, m_GroupBox) probably end up at default bounds and overlap. The player bar can place its controls once in OnLoad and rely on Anchor. This element is different because OnResizeTimeline and UpdateClockTime size the chart, so its width changes over its life. I'd rather override OnLayout and recompute on every pass. The four buttons are then placed from the current Width, each 22×24 on a 24-pixel stride, ending 17 pixels short of the right edge. The header is tall enough for the show/hide sign. m_Chart gets only its location (0, 30), so its size stays with the existing code. m_GroupBox becomes a 2-pixel grey rule at Height − 4.

The visibility button's caption should follow m_ShowTop. I refresh it from IL.ChartShownText and IL.ChartHiddenText during layout, which needs System.Windows.Forms and SelbeZo.Utility imported. One edge case is a narrow element, where the fixed 200-pixel name can run under the buttons. Another: setting child bounds inside OnLayout should settle, since repeating the same bounds is probably a no-op, but that is worth confirming. A test should resize the element and check that the buttons stay right-aligned, the chart sits at y=30, the rule is at the bottom, and the caption matches m_ShowTop.